In Ch1FirstWarpPointLogic, two locals have vague names: `component`, which holds the AudioMaterial fetched from the warp point's trigger on activation, and `num`, which holds the fraction that drives how far the warp point drops in the slide-follow code. Give them names that say what they hold so the logic reads clearly. Behaviour must stay exactly the same.

On activation the class fetches the AudioMaterial from warpPoint.trigger into a local called `component` and, if it is present, sets its material to Transversium. In the follow routine, `num` is one minus the InverseLerp of the follow reference's local Y, taken in localYExtraSlideTransform space, over 0 to 0.4. So it reaches 1 at local zero and 0 at 0.4 or above, and it scales a downward offset of 0.33. The comment at the top of that routine already explains the numbers, but `num` says nothing about them. I'll rename `component` to `audioMaterial` and `num` to `dropFrac`.

This is a pure rename of locals within their methods. The null check, the Transversium assignment, the InverseLerp bounds and the 0.33 factor all stay as they are. The names are local, so nothing outside these methods depends on them and no other file needs to change. A test adds little here. At most, a check that the warp point still sits 0.165 below the follow reference at local Y 0.2, matching the comment, would confirm nothing shifted.